Database call results are checked against a scattered mix of success values: ReturnValue.STAT_OK, .Success and .OK, DBOperationError.NoError, ActionResult.ActionSucceeded, and Properties.Errors.Success. This inconsistency breaks the build and makes the checks hard to trust. Every window should test success against one shared result enum.

In this department window, the add, update and delete handlers compare the result of DepartmentDB.AddNew, Update and Delete with ReturnValue.STAT_OK. On success they switch WindowMode to Edit, re-init dataGrid1, or handle the empty-list case after a delete. The enum that should be shared across windows defines its success member as NoError, so STAT_OK probably does not resolve. Other windows spell the same idea as Success, OK, ActionSucceeded or DBOperationError.NoError. The same enum is also being moved out of the file where it lives now, so where it ends up needs a check.

Adding aliases to the enum would be the easy fix, but it would keep several names for one meaning. I'd rather have every caller use ReturnValue.NoError. That way only the comparisons change and the branching stays the same. Each DB method's return type still needs to be checked so that it really is ReturnValue. A test should confirm that a successful add moves the window to Edit mode and that a successful delete of the last item is handled.